When a DEFINE refers to an equilibrium reactor or a similar unit, and to a column stream (`cstr`), the converter fails to resolve the product stream whose pressure or temperature it should read. A valve define that takes its value from a reactor's pressure should produce a spreadsheet. That spreadsheet should import the reactor's first product stream, the vapour, and export to the valve's product pressure. Right now the product stream lookup goes wrong and that conversion breaks. This matters because defines sourced from reactors are common in imported cases, and they should convert as cleanly as valve-to-valve defines already do.

In the reactor branches of the variable resolution, for both PRES and TEMP, the code gets the product stream with `GetProcessStream((string)react.AttachedProducts[0])`, and in the `cstr` branch with `GetProcessStream((string)cstr.AttachedProducts[0])`. It takes the product collection's indexer and casts the result to a string. Probably the indexer returns a stream object, not a name, so the cast does not yield the stream name that `GetProcessStream` needs. When that happens, the lookup of `strm`, and then of `strm.name + "_PRES"` or `"_TEMP"` in `impVarColl`, never gets the right stream. The valve-to-valve case never touched this path, which is why it stayed hidden.

The collection already exposes `Names`, and it looks like an array of strings. So I plan to cast `AttachedProducts.Names` to `string[]` and take element 0. That gives the name directly and keeps `GetProcessStream` as the single place that maps names to streams. I could cast the indexed element to a stream type and read its name instead. That would depend on the exact element type the collection returns, while `Names` is the form this object model seems to intend for this.

The same broken expression appears in six reactor call sites spread over three reactor-type methods, and in two `cstr` call sites, TEMP and PRES. I will change all eight the same way so the behaviour stays consistent. Index 0 keeps the current choice of the first product. For the equilibrium reactor, the test expects that to be the vapour stream V ("EV"), which depends on the order in which the converter attaches products. That needs a check, though the test will catch it if the order is wrong. An empty product list would still throw, as it does now. I am not adding a guard for that here. The TEMP case in the first method keys the import on `UID + "_TEMP"` rather than the stream name, and I am leaving that as it is.

The test should extend the existing valve define test. It builds an equilibrium reactor "EQR-1" with V = "EV", L = "EL" and inlet "F1", then adds a DEFINE of PRES from that reactor minus 15 onto V1. It should assert three things. First, the spreadsheet's A1 imports the pressure of material stream EV. Second, A2 exports `v1.ProductPressure`. Third, A2's cell text is "=A1-15". Together these show that the reactor reference resolves to the first product stream and feeds a spreadsheet rather than a set operation.